The load/save tests for the object overloader no longer build. The enums they use have been renamed. OverloaderMode now has Load, ObjectFile and Auto where it had Dynamic, Static and AutoResolveConflictFromXml. The identifier and name conflict-resolution methods have been renamed the same way. Until the tests use the current names, nothing in the suite runs, so regressions in saving and loading overloader files go unnoticed. The tests should use the new names and keep checking the same behaviour.

At present the file round-trip test and the separate-file test build an ROverloaderModel with OverloaderMode.Static. They set the same mode on the overloader itself and write to a file, and the round-trip test then reads it back into a second model set to OverloaderMode.Dynamic. Those members are gone from the enum, so this file fails to compile and takes the whole test project down with it. The conflict tests beside it have the same problem with their enum members. The fix is a rename at each use: Static becomes ObjectFile and Dynamic becomes Load. The shared createFile helper and SaveToseparateFileTest each set the mode twice, once on the model and once on its Overloader, and both settings must change.

I am not adding aliases or obsolete members back to the enum to keep the old names compiling. The rename was deliberate, and the tests should use the same names as the production code. I need to map by meaning, not by position in the enum. In the conflict tests, MakeNewId maps to MadeNew and MakeNew maps to Change. Their guard still has to exclude exactly the two policies that replace the identifier on load.

The comment above the Load test still says "Dynamic mode" and "Static mode". Those words now match nothing in code and need a look so they don't mislead. What the tests assert stays the same. After the reload the item counts must be equal, and the separate-file save must produce files that the existence checks find. If those still pass with the new names, the rename kept the behaviour the tests protect.